When the USB tree walk reaches an external hub, it cannot open that hub, so the hub's own ports and anything plugged into them never show up. The parent hub reports a name for the port the hub sits on, and the code treats that name as the hub's device path. Opening that path fails, and enumeration stops at the first external hub. Devices behind external hubs should be listed the same way as devices on root hub ports, including across several levels of nested hubs.

GetExternalHubPath opens the parent hub's handle and fills a USB_NODE_CONNECTION_DRIVERKEY_NAME with ConnectionIndex. It then calls DeviceIoControl with IOCTL_USB_GET_NODE_CONNECTION_DRIVERKEY_NAME and returns DriverKeyName as the path of the child hub. The recursive walk over hub ports uses that result as Next_HubPath. A driver key name is the device's key under the class registry, not a name that can be opened. So the hub never opens, and its ports are never walked.

The IOCTL that returns a name I can open is IOCTL_USB_GET_NODE_CONNECTION_NAME. Its output, USB_NODE_CONNECTION_NAME, has the same layout as the driver-key struct: ConnectionIndex, ActualLength, then the wide-char name. So I can reuse the existing struct and its marshalled buffer, swap the control code, and avoid a new struct that would just repeat it. I'll note in a comment that DriverKeyName now receives the hub name. The comment at the call site, which says the hub is reached through its driver key name, also needs correcting. The returned name has no "\\.\" prefix. I probably need to check how Next_HubPath is later opened, so the prefix is added before CreateFile. I also need to confirm that IOCTL_NUMBER has an IOCTL_USB_GET_NODE_CONNECTION_NAME entry with the right value, and add it if not.

Edge cases: the fixed-size buffer may truncate long names, and a failed call still returns null. A test should pin that a hub on a port returns a name that opens, that devices behind it are listed, and that a second level of nested hubs is reached too.